Syncing with the Heizungsdatenbank has two behaviours that no test covers. First, after the firm logged in at start-up, a user can pick another firm of the same region in the firm box; that firm's boilers must then be connected and synced under its own account. Second, when a boiler data sheet changed by someone else is written back into the local database, the maker, the type, the separate burner and the build year must be kept. Both should be pinned by tests against the stub service, for Salzburg and Steiermark where relevant.

The fixture starts the Python stub with one account, mitte:geheim:611, and the test helper that prepares a data module writes the encrypted HDB password only for the firm whose BEZEICHNUNG is 31. Every existing test runs as that single firm in district 611. So there is no way to show what happens when the user switches to a different firm: the stub has no account to accept, and the second firm has no stored password to send.

To cover the switch, I give the stub a second account, west:geheim:612, with the same password. I also widen the password update to BEZEICHNUNG IN (31, 32), so firm 32 gets the same encrypted value as firm 31. I could have reused district 611 for the second firm or changed firm 31's setup, but a separate account with its own district keeps the existing tests as they are and makes the switch visible. The helper still asserts that QuickExecuteCommand succeeds, and the controller is still built the same way, so the other tests should not notice the extra row.

The first new theory runs for Salzburg and Steiermark. It builds the data module with firm 31 logged in, sets Firma to 32 as the firm box would, and calls the private ConnectToSolrito with the current SyncMode through the Behind helper, expecting true. That shows the connection now uses firm 32's credentials. It then syncs the single boiler from KesselListe(GisCheckState) and expects status "3" for 3000-0105, which is probably the boiler assigned to firm 32 in the test data. I still need to confirm that before I trust the assertion. The Single() call also pins that only that firm's boiler appears after the switch.

The second test covers the write-back path. I put an entry on the Styrian stub that someone else changed. It has anlagennummer 3000-0101 in district 611, gas fuel, status 1, and no fuel list in the data sheet. The boiler is "Ferroli Divatop", a standardkessel from 1998. The burner is separate, with brennergetrennt true, of art geblaese, marked fabrikatnichtfeststellbar, also from 1998. I fetch the changes with the client's GetChanges and set the private changes field by reflection. Then I run LoadKesselToChanges so the change list is filled the way the real flow fills it, and call WriteBackSingle on the single entry.

The assertion reads FEUERSTAETTE for that ANLNR. It expects KESSELHERSTELLER, W_TYPE, BRENNERTYP and V_BAUJAHR joined by pipes to be "Ferroli|Divatop|G|1998". The edge cases are in the input. The fabrikat string has to be split into maker and type, the burner has no known make and must not wipe out the type, the missing fuels must not break the write, and the separate blower burner must end up as burner type G. Joining the four columns in one query keeps the failure message readable.

Nothing outside the test file needs to change. Any gap these tests find, either in how the firm switch picks credentials or in how write-back maps the data sheet, would have to be fixed in the sync code. The tests themselves do not fix it.